When a document is moved from a source controller to this one and the add or the removal at the source fails, the error is silently swallowed. The document can end up in both controllers or in neither, and its main documents are still transferred. Failures should reach the caller, and the transfer should stop there. Separately, registering a new controller in the shared registries should be safe when controllers are created concurrently.

In the transfer routine, Add_or_Replace_Beleg (with SYNC() when it returns 2) and then QuellBelegController.Remove_Beleg sit in a try with an empty catch. Any failure is discarded, and the recursive TransferiereAuchHauptbelege step runs on top of a half-done move. I am making the catch rethrow, so the exception propagates and the main-document step is skipped. A bare catch with throw keeps the original stack. It is equivalent to dropping the handler, but it makes the intent plain, and I am updating the comment to say the error is passed on. Callers that relied on silence will now see exceptions and may need handling. A test should force Remove_Beleg to throw and check that the exception surfaces and that no main documents are transferred.

In the constructor, controllers add themselves to the shared dictTempBelegController or dictBelegController. Dictionary is not thread-safe, so I wrap each Add in lock (locker). Other readers and writers of these dictionaries probably need the same lock; that still needs a look.